Deleting a screenshot fails when its ID is not in the content item's "ScreenshotIDs" list, or when that list is empty. Deleting should remove every occurrence of that ID from the list. If the ID is absent, the list should stay unchanged instead of the delete throwing.

Right now, when a picture is deleted, I split "ScreenshotIDs" on ';' and copy every ID other than `pictureId` into a fixed array sized `arr.Length - 1`. That size assumes the deleted ID appears exactly once. If it is missing, the loop writes one slot past the end and throws. If the list is empty, allocating a length of -1 fails. If the ID appears more than once, the array keeps a trailing null slot, which `string.Join` probably turns into a stray trailing separator.

I could keep the fixed array and guard it with a count or `Contains` check first. Collecting the kept IDs into a `List<string>` is simpler and handles every case. I join `arrFiltered.ToArray()` so the `string.Join` overload taking a string array still applies. I still need to check that `System.Collections.Generic` is imported in this file.

A test should pin down four cases:
- deleting an ID that is absent leaves the value unchanged;
- deleting from an empty list yields an empty string;
- a duplicated ID is removed entirely;
- the "a;b;c" minus b case still gives "a;c".